Many files in the Valtatia PCS mobile app carry `using` directives for namespaces they never touch. Examples include the ApiReferences namespaces, Controllers and Utilities. This clutters headers, triggers IDE unused-import hints, and hides real dependencies. The unused imports should be pruned without changing any behavior.

This file imports Valtatia.PCS.Mobile.ApiReferences along with its GoodsInReferences, OrderReferences and ReceivingOrderReferences sub-namespaces, plus Controllers and Utilities. Probably nothing in the body resolves a type or extension method through them. Other files have the same problem with stale imports, for example ViewModels.Stocktake, Webservice.Model, Barcoding.ParamSets and Services. These most likely survived refactors. I'm handling this as a sweep across the project rather than file by file, so the cleanup stays in one consistent pass. I'm keeping the imports that are really used, such as Acr.UserDialogs, Controls, Custom_Classes, Enums, Interfaces, the Syncfusion namespaces and SimpleAudioPlayer.

Extension methods are the main edge case. An import can look unused but still supply an extension method or a type named only in XAML code-behind. Some of these namespaces may not even exist any more, so dropping them could be what lets the build compile cleanly. A clean build of every platform head will confirm this. No behavior changes, so no new test is needed beyond the existing suite still passing.